When the user changes the sort on the hot theme block list while the first page of blocks is still loading, the load is dropped. The grid never receives those rows and stays empty until some later refresh. A sort change should only re-order the data. It should not abort an in-flight fetch, and the rows that arrive should show up in the newly chosen order. We also want a regression test for this.

In HotThemeBlockDataSource, SetSort updates SortColumnId and SortDirection, then cancels `_currentCts`, replaces it, and starts ApplySort with the new token. The trouble is that `_currentCts` is probably the same token source the data load uses. Any sort change during an HTTP fetch therefore cancels that fetch, and its result is thrown away. The comment says the intent is only to cancel the previous sort. I will give sorting its own token source, `_sortCts`, so that a new sort cancels only the previous ApplySort and leaves the load alone. I prefer this to leaving the shared token in place and re-triggering a load after each sort. That approach would cost a second round trip, and it would still be racy. I still need to confirm that the load path actually reads SortColumnId and SortDirection when it publishes, so that rows arriving after a mid-flight sort change come out in the new order. It is also worth checking whether StopDataFeed should cancel `_sortCts` as well.

The test sets up a TestHost whose HTTP handler calls SetSort("RisePercent", Ascending) before it replies with two blocks, B at 3.0 and A at 1.5. It then waits up to five seconds for a DataChanged with NewTotalCount of 2 and asserts that SubField reads A then B. This pins down two things: the load survives the sort change, and the new sort is applied to the rows that arrive.